The helper classes in App.Holders carry duplicate methods with short, meaningless names such as mig, mqu, qqv, mpm, mgq, mma, mle, prt and ole. Each one sits next to a clearly named twin with an identical body. Rounder and SingletonHolder105 expose only opaque names (nsy, rkq). Callers across the admin forms mix the two styles, which makes payment and billing code hard to read and review. The helpers should expose one descriptive name per operation, and every caller should use it, with no change in behaviour.

Most helper classes here already have a readable method: Concat on string and object arrays, Trim with and without a char set, a Convert.ToString wrapper, ToDouble, a ref-double ToString, a Math.Round with digits, and GetStackTrace returning exception.TargetSite. Each of these has a second method with an unclear short name and exactly the same body. The duplication leaves callers free to pick either one, and the forms I've looked at mostly use the short ones, for example StringHelper.qqv, SingletonHolder407.mma, SingletonHolder358.mig and SingletonHolder396.mle. Rounder and SingletonHolder105 are different because they have no readable name at all. Their only methods are nsy and rkq.

Deleting the duplicates is the right fix because the bodies are identical, so nothing can diverge. Keeping both names as aliases would just preserve the confusion. For Rounder and SingletonHolder105 I'll rename in place, to Round and ToBase64String, matching the framework calls they wrap. The overloads need care. The MathHelper round takes digits while Rounder's takes none, and they live in different classes, so there is no collision. In StringHelper and NumberTrimmer, Trim with chars and Trim without chars are likewise separate.

The bigger job is the callers. Every use of the removed names in other files has to move to the surviving name. The forms using qqv, mma, mig, mle and nsy are known to need this. There is at least one comment still mentioning StringHelper.qqv, which I'll update too. I also need to search the project for mqu, mpm, mgq, prt, ole and rkq, since any call I miss will break the build. Since behaviour is unchanged, a clean compile is the main check. A small test could confirm that Round, ToDouble after a char Trim, and Concat give the same results they gave before.